The VAT card in settings reads its rate and its "prices include VAT" toggle from keys that don't match what the rest of the app now uses. The stored VAT rate and the inclusive setting may not show up correctly when the card opens. The card should show the values that the rest of the system saves and reads, so what users see is what is in effect.

When the VAT section is built, the rate field is filled with MelroliaSettingsService.GetDecimal(SettingsKeys.VatRatePercent, 0m), formatted with the invariant culture. The inclusive toggle is filled with GetBool(SettingsKeys.VatInclusive, false). The settings keys used elsewhere probably now live in DaqiqSettingKeys, where the inclusive flag is named VatPricesIncludeTax rather than VatInclusive. If the card keeps reading the older names, it may show 0 and unchecked even when real values are stored. It also might not compile if the old key class no longer exists. So I will point both reads at DaqiqSettingKeys.VatRatePercent and DaqiqSettingKeys.VatPricesIncludeTax. The defaults, the invariant formatting and the toggle's other arguments stay as they are.

The save handler behind vatSaveButton writes these values back. I still need to look at it, because it has to write to the same keys or the round trip breaks. A test should save a rate such as 16.5 with the inclusive flag on, rebuild the card, and check that the field reads "16.5" and the toggle is checked. It should also check that the card falls back to 0 and unchecked when nothing is stored.